The menu test can fail at random. It waits only until the buy page has been opened, then checks that the help, support and product pages were opened too, but those may not be logged yet. It should wait for all four pages and match each address exactly.

Today the test clicks through the menu items. It then uses Ui.Pump to wait until App.StubLogText contains BuyInfo.getBuyNowUrl(true), and after that it asserts on "open " plus ProductHelp, SupportURL and ProductPage. The buy page is not necessarily the last one opened, so the other entries can still be missing when the asserts run. Also, Contains("open " + url) would still pass if a longer address started with the expected one.

I'll put the four addresses in an array and have Ui.Pump wait until every one of them appears as "open " + page + "\n". The order then stops mattering, and the trailing newline ties each match to a whole log line. This drops the separate asserts, so I need to check that Ui.Pump fails the test on timeout rather than returning quietly. I also need to check that System.Linq is imported for All. A good test passes however the opens interleave and fails when any one of the pages is missing.